The message item controller keeps its UILabel in a field called `text`. That makes lines like `text.text = msg` hard to read, and every access looks like a string rather than a label component. The FSM setup method also declares a dictionary of `FSMMachine_TM` state functions that is never populated or used. It adds noise and suggests that a second machine type is involved when it is not. I'd like this class tidied so its field names say what they hold and the dead declaration is gone. Behaviour on screen must not change.

MsgItemCtrl takes the UILabel from the message object in its constructor and stores it in a field named `text`. It then sets color and text there, resets alpha to 1 in OnShow_Start, and in the fade-out update subtracts `Time.deltaTime * FADE_OUT_SPEED` from alpha. When the result is `<= 0` it raises UI_MSG_HIDE, and otherwise it writes the new alpha back. The show path also reassigns color and text when CheckEvent allows UI_MSG_SHOW. Because the field and the label's property share a name, you get `text.text`, which reads badly. Separately, InitFSMMachine builds a `Dictionary<FSMState, FSMMachine_TM.StateFunc_TM>` named `updates_TM` right after `updateFuncs`. It is probably never filled or passed anywhere, but I should confirm that before deleting it.

The fix is a plain rename of the private field to `label`, plus dropping the unused dictionary. I considered naming it `uiLabel` or removing the field and calling GetComponent each time. The second would add per-frame lookups in the fade update for no benefit, and `label` is short and matches the type. The field is private, so no other file should reference it. I still need to check that every use inside the class changes: the constructor, OnShow_Start, the fade update and the show handler. Removing `updates_TM` might leave the `FSMMachine_TM` type unreferenced in this file, and that is fine.

Nothing about the logic changes. The fade threshold, the SHOW_DURATION hold, the UI_MSG_HIDE transition and the unchanged alpha at zero all stay as they are. A test only needs to pin that down. A shown item should start at alpha 1, and after the hold it should fade at the existing rate. It should raise the hide event instead of writing zero or negative alpha. Showing again should apply the new color and message.